The progress-bar field in the Loading screen is called `perx`, which tells a reader nothing. LevelManager has the same unclear name and GamePlayController has similarly vague fields. The field should carry a name that says it holds the percentage of the loading bar. Behaviour stays the same.

In Loading, `ProgressBarCount` adds 10 to a float field named `perx` on each call. When the value equals 60 it calls `ActivateScene`. When it equals 100 it cancels the repeating invoke. Either way it sets the bar image's `fillAmount` to the value divided by 100. The field clearly holds a percentage, but `perx` hides that. I want to rename it to `percent`. The exact float comparisons stay as they are, because steps of 10 add without rounding. The comment about the 60% activation point still reads correctly.

The field is private. Within this file it is used only in the declaration and in `ProgressBarCount`, so a plain rename covers it. LevelManager has an identical `perx` in its own `ProgressBarCount`, and I am renaming that to `percent` as well so the two loaders read alike. Beyond compiling, there is nothing new for a test to pin down. A check that the bar still fills in ten steps and activates the scene at 60 would confirm that behaviour is unchanged.